The print report code has fallen behind the rest of the application. Accessors it relies on were renamed or reorganised: the current spec id, the anchor steam state, the two-decimal number formatter and the diagram's kind setting. As a result, the report printer no longer builds against them. I want the header rows, the per-state rows, the per-node rows and the static title to use the current accessors. The printed output must stay exactly as it is: the same units, the same number formatting and the same column order. Preview and printing of reports should work again.

Today the printer fills an eight-column string array for each row it draws. It asks f_zw for the spec id through getSpecID and gets the anchor SteamState from AppContext.getAnchor. The first column is temodes indexed by RegionCode, the second is the spec id's name, and columns two to six go through AppContext.printd2. Pressure is multiplied by 1e-6, temperature has 273.15 subtracted, enthalpy and entropy are multiplied by 1e-3, and specific volume is printed as stored. Quality goes through the local printd3. The header appears twice in the same shape. The addCols overload for a plain SteamState uses the session's spec id, and the node overload uses the node's own Mode. printPstatic builds its title from FENVOTIA.DS12 plus AppContext.Diagram.Settings.Kind.

The cause is that those entry points now live under other names. On the session object the spec id is read through GetActiveStyle. AppContext hands out the current state through GetCurrentItem, and the long-number formatter is FormatLongValue. The diagram's kind now sits under ActiveAxis rather than Settings. The preview window that drives this printer is being moved the same way: it switches to GetAllItems and GetCurrentMode, and it takes the cycle points from the active mode's renderer. So the printer is the remaining caller on the old names.

I could leave thin forwarding members with the old names on AppContext and the spec-id holder, and keep the printer untouched. I'd rather not, because it keeps two vocabularies alive, and the next reader won't know which one is current. Renaming the call sites is mechanical, and it keeps every conversion factor and column index exactly where it is. I'm deliberately not touching the unit conversions, the temodes lookup, printd3 or the drawData calls. The reports have to come out character for character the same.

Some assumptions need checking before I trust that this is a pure rename. FormatLongValue should produce the same digits and culture as printd2 did. Otherwise every numeric column shifts, so I need to look at its body. GetCurrentItem should return the same anchor state that getAnchor did, and not some other selection. GetActiveStyle should still return a ConstantKind, because printSpecIdName switches on it. ActiveAxis.Kind should be the same enum as Settings.Kind, so that ToString gives the same title text. If any of these differ, the change is no longer cosmetic.

Some edge cases carry over unchanged. RegionCode still indexes temodes directly, so a value outside 0 to 5 still throws. The rename doesn't alter that, and I shouldn't pretend it does. The node overload must keep using v.Mode and not pick up the session's active style. The two header paths stay duplicated, so I have to edit both of them the same way.

For verification, the first check is that the project builds with no remaining references to the old names anywhere. Beyond that, a test should render a header row and a state row from a known SteamState. It should assert the exact strings in columns two to seven against values captured before the change, covering a negative temperature, a very small volume and a quality at 0 and 1. It should also check that the node overload reports the node's Mode even when the session's active style differs. Finally, the static page title should still read DS12 followed by the diagram kind's name.